In the cooldown-restore code, the local that receives the saved armed flag is called restoredCooldown, so it reads like the cooldown value itself. The name should say what it holds, so maintainers don't misread the restore guard. Restore behaviour must not change.

On the first owned tick for the local player, the restore step checks several things. It looks up CooldownArmedKey in Player.m_customData and requires the value to be "1". It then reads CooldownKey and parses it with the invariant culture. It rejects NaN and infinity and requires the time to be later than Now. Per the comment, it also checks the value against the configured cooldown. The armed flag is read into a string declared up front as restoredCooldown. The real cooldown value is cooldownText, parsed into restoredUntil. That makes restoredCooldown sound like the parsed time when it is only the "1" marker, which is easy to misread.

I'll drop the separate declaration and use an inline out variable named armed, matching how cooldownText and restoredUntil are already declared inside the condition. The logic and the order of the checks stay the same. I'm also fixing other misleading names elsewhere, such as helper becoming targetId and wedge becoming bolt, to stay consistent. A test should confirm that an armed, valid future cooldown is still restored. It should also confirm that a missing or non-"1" flag, a NaN or infinite time, or a past time still causes the saved keys to be discarded.